The score viewer's per-page state keeps each page's loaded data for as long as the state exists. Memory use therefore grows with every page viewed. Pages that scroll away should give up their data but keep their state, so hit tests still work. The class must also build against the current KdaViewer models.

This state class wraps a KdaViewer PageModel. It exposes ImageUrl from PageModel.Link and IsMusic from PageModel.IsMusic, and it holds Data and DidLoadSuccessfully. Nothing ever clears Data, so a page's bytes stay alive as long as the renderer keeps the state object. I want the states kept for hit tests, so discarding the whole object is not an option. Instead I'll add a method that nulls Data and sets DidLoadSuccessfully back to false. That makes the page count as unloaded and fetched again when needed. PageModel, ImageUrl and IsMusic are left untouched by it. Which callers release pages, and when, still needs a look in the renderer.

Other parts of the viewer now use a Wellevia.ClientApp.ScoreViewer.KdaViewer namespace. Inside this namespace, a bare KdaViewer.Models would probably resolve against that namespace, so I'll qualify the using with global::. I'll also read ImageUrl and IsMusicPage from the model, since those are the members I mean to rely on. A test should check two things after a release: Data is null and DidLoadSuccessfully is false, and ImageUrl and IsMusic still return the model's values.